The engine host tests never check the code database's argument-hint query or its type query for an `auto` variable. So if signature help in a call or the type shown for an `auto` declaration regresses, nothing catches it. I want tests covering both. One should check that the hint names the called method, lists its parameters and marks the argument the caret is in. The other should check that an `auto` variable reports the type it was deduced to.

The fixture source has "\treturn c.Add(2, 3);" on 0-based line 5. The existing facts, such as the one for a call's definition, open that file and run queries through `_Project.Database.ExecuteWithRetry` with `FeatureState.Default2`. I follow the same pattern. For argument hints I call `d4` with the caret just after "\treturn c.Add(2, ", so it sits on the second argument. Then I assert four things: there is a single "Add" entry, its parameters are "int a" and "int b", `CurrentParameter` is 1, and the '(' position comes back as 1-based line 6 in `i` with the column in `b`. The column should be the length of "\treturn c.Add". I pin both position fields because the line is 1-based while the caret line I pass in is 0-based, and that off-by-one is easy to get wrong.

For `auto`, I copy the fixture text and insert "\tauto sum_1 = c.Add(1, 2);" after "\tCalculator c;". That copy goes to `v` as the immediate text, together with the variable name, the way SourceFileSession.ResolveAutoExpression asks for it. The test expects the `Type` of `DirectoryMatcher.TypeQueryResult` to be "int". That proves the answer comes from clang's deduced type and not from the literal "auto".